The outlet sale form breaks or misbehaves on ordinary input. A quantity that is blank, not a whole number, zero or negative either crashes the page or gets added to the cart. A mobile number shorter than 11 characters crashes the save. An error message that contains a quote or line break produces a broken alert instead of showing the message. After a reset, or after looking up a customer who isn't registered, the previous customer's mobile and ID stay in place and can end up on the next sale. If voucher printing fails partway, the report document is never released. Each of these should be handled cleanly.

Today the add-to-cart path checks the sale quantity only against stock, using int.Parse on txtSaleQty.Text compared with txtStockQty.Text. Anything int.Parse rejects, such as an empty box, letters or "1.5", throws uncaught. Zero and negative values parse fine and pass the stock comparison, so they reach the cart. Before that comparison I want an int.TryParse on the trimmed text that also requires the value to be greater than zero. On failure it should alert and return, the same way the earlier checks in this handler do. I'm reusing the "Please Enter Valid Delivery Quantity!" text that the delivery and return forms use, so the wording should probably be reviewed for a sale screen. The stock comparison stays as it is. txtStockQty is still parsed directly, and that is worth a separate look.

The save path takes txtMobile.Text.Trim().Substring(0, 11). Substring throws when the trimmed text is shorter than 11 characters. That exception lands in the catch, so the sale fails with a confusing message. Clamping the length with Math.Min(11, length) keeps the old behaviour for long input and stops short input from throwing. Whether a short number should be accepted at all is a separate validation question.

Several alerts are built by splicing oResult.SqlError or ex.Message straight into "alert('...')". A SQL error text often contains apostrophes or newlines. Those end the string literal early, so the script fails and the user sees nothing. Passing the text through HttpUtility.JavaScriptStringEncode first keeps the message intact inside the quotes. I'll do this in both oResult failure branches and in the catch block. The fixed alert texts don't need it.

Stale state is the next problem. The reset routine clears the search box and the amount fields but not txtMobile or hfCustomerId. The customer lookup sets hfCustomerId when it finds someone, but leaves the old value when the lookup fails. Save assigns model.CustomerId from hfCustomerId whenever it has a value, so one customer's ID can ride along on a later walk-in or unregistered sale. The fix is to clear txtMobile and hfCustomerId in the reset, and to set hfCustomerId to null in the "does not registerd" branch. The complain form has the same lookup pattern and needs the same clearing there.

PrintSaleVoucher creates a ReportDocument and only closes and disposes it inside the branch where the invoice has rows. If there are no rows, the document is never released. If Load, SetParameterValue or ExportToDisk throws, or the ToString call throws because Session["UserFullName"] is null, it also stays open. Crystal documents hold unmanaged resources, so I'll move creation into a try and close and dispose in a finally, guarded by a null check. I'm leaving the existing Close and Dispose inside the branch in place. On the success path the finally then calls them a second time, and I need to confirm ReportDocument tolerates that.

Tests should cover quantities of "", "abc", "1.5", "0" and "-3": each should alert and leave the cart unchanged, while a valid positive number still reaches the stock check. Saving with a mobile of fewer than 11 characters should no longer throw. A SqlError containing an apostrophe should produce a working alert. After a reset, txtMobile and hfCustomerId should be empty. Looking up a registered customer and then an unregistered one should leave hfCustomerId empty. Printing an invoice with no rows should still release the report.